Reading or writing a field of a CANopen SID structure (for example "Pump.Config.Limit") through an automation session does not work yet. Users need to read single structure fields and write one field while the other fields keep the values last read from the device.

This file builds the set of parameters for a read. For a derived parameter it registers the base first, then the parameter itself. A StructureFieldParameter gets no such treatment, so its structure is never in the set. Its value lives on the structure, so the structure has to be read first. I register field.Structure under its own name before the field, unless it is already there. Two fields of the same structure then share one entry. The structure goes into parameters as the object itself and not as an IBasicParameter. So AddSetting can no longer cast every entry. It has to skip anything that is not basic. If the structure fails to read, it adds nothing, and its fields then fail on their own.

The write side probably needs a matching step. It seeds the structure from its last read value and sets the field through AddDerivedSettingWithExistingBaseParameter. With no value read yet, it reports "Value for <structure> not available." IsBaseParameter also has to stop assuming that every value is basic. ValueStore needs a real AddSetting for StructureParameterDescriptor, and GetIParameter has to look in the structure store. A test should pin four things. A write before any read fails with that message. Reading both fields returns the device values. A later write to one field succeeds. The other field keeps the value read from the device.